The concurrency/merge check that compares an entity's persisted values against a newer version breaks whenever a persisted value is null. This happens with optional fields such as an attached file key or name, content, or a publish date. Instead of reporting a mismatch or a match, it throws a null reference exception. Null persisted values should compare correctly, so that saving entities with empty optional fields works.

For each dirty property, the version check switches on the property name, such as AttachedFileKey, AttachedFileName, Content, PublishDate, Title or Type. It calls GetPersistenceValue(name).Equals(newerEntity.X) and returns false when they differ. The call is made on the persisted object, so a null persisted value throws before any comparison happens, and nullable properties are exactly the ones likely to be null. I want to switch to the static object.Equals(a, b). It handles null on either side: two nulls are equal and one null is unequal. When the left side is non-null it defers to the value's own Equals, so strings still compare by content and boxed value types and enums still compare by value. Flipping the receiver to newerEntity.X.Equals(...) would only move the null problem to the other side, and writing explicit null guards in every case is noisy.

The same pattern appears in the sibling entity classes for Advertising, Users, Tendering, Common and the other Directory entity, so they should all be changed together. A test should set a persisted value to null and check two cases: a null newer value gives a match and a non-null newer value gives a mismatch, with no exception either way. It should also check that identical non-null strings and dates still match.